ParagraphNode no longer compiles or renders correctly against the reworked document layout code. Two things break: decorations on shaped text runs are drawn through a per-decoration draw call that has gone away, and the paragraph text source no longer exposes FormattingSize. Paragraphs need to measure, arrange and draw underlines and strikethroughs again.

Today ParagraphNode's render path walks each shaped text run's decorations and calls decoration.Draw with the glyph run, text metrics and foreground. In measure and arrange it pushes the available width into a ParagraphTextSource through FormattingSize, with infinite height. The shared document-node code now has an internal TextLineImpl helper. Its DrawDecoration works out underline, strikethrough, overline or baseline placement from the TextMetrics. It uses the decoration's pixel thickness when StrokeThicknessUnit is Pixel and otherwise at least 1. It draws from x = 0 to the glyph run's bounds width, so it expects the glyph run's origin to be the drawing origin. The render loop already draws that way, so I can route each decoration through this helper instead of keeping my own drawing code.

On the text source side, the property is now called AvailableSize. Both the measure site and the arrange site have to switch to it. They should still pass the width with infinite height, so wrapping behaves as before. A test should render underlined and struck-through text and check where the lines land. It should also check that a paragraph rewraps when its width changes.